In ScratchyAndItchy, the row of sprites placed under the role body is not centred on the background whenever the number of sprites differs from the number of roles. The row shifts to one side. The row should be centred on the background however many items it holds.

In the loop that lays out aGoList, each item's x is set to the background position plus j times the sprite width, minus half the total width. That half-width is computed as the sprite width times aRoles.Count times 0.5. The centring offset therefore depends on a different collection from the one being laid out. When aGoList and aRoles have different lengths, the row is pushed left or right by half a sprite width for each item of difference. The fix is to use aGoList.Count in that term, so the offset matches the row that is actually placed.

The formula still treats every item as having the same width as the current one. That is fine as long as the sprites are uniform, which is probably the case here. The y placement stays as it is. A test should build lists whose count differs from aRoles.Count and check that the row's span sits around the background's x position.